The start test launches the game without isolating its per-user settings folder, so each run reads and writes the real user's config. One run can leak into the next or into a developer's own setup. Each run should keep its per-user state under its own temporary folder.

Right now the start test launches Player through dotnet with `-authority`, `-site pacific-flight` and `-loadBenchmark` pointed at a fresh temp folder. It sets no environment of its own, so the child inherits the caller's. Unity's Linux player reads XDG_CONFIG_HOME for its per-user folder, so every run shares the real user's prefs. Whatever an earlier start left there, such as a half-finished load that makes the next start behave differently, can change this test's outcome, and the test can also clutter the user's own config.

The new engine start tests already set XDG_CONFIG_HOME per run. I'll do the same here through the ProcessStartInfo Environment initializer. I'll reuse the per-run `output` path instead of making a second temp folder, because it is already unique per run through its Guid. I should probably check that writing the player's config into the benchmark's output folder doesn't disturb whatever the benchmark writes there. The assertions stay the same: exit code 0 within the 180-second wait.